The touch-handling code in the canvas controller has a misspelled local variable, `allTocuhes`, that runs through the whole touch branch. The mouse and touch steering paths also each declare a `Vector2 dir` as an empty vector and then immediately overwrite it on the next line. None of this changes behaviour, but it makes the input code harder to read and search, and it invites copy-paste of the typo. I want this section tidied so names are spelled correctly and each direction vector is set where it is declared, with steering behaviour left exactly as it is.

Right now the touch branch reads `Input.touches` into a local called `allTocuhes`. That array is used to look up the tracked finger by `fingerId` through `System.Array.FindIndex`, to refresh `currentTouch`, and it is passed to `FindNewTouch` in three places: when the tracked touch is ending or canceled, when the tracked finger is gone, and when touch control is not yet active. The misspelling is purely local, so renaming it to `allTouches` touches only this method. I rename every use together so nothing still refers to the old name. `FindNewTouch` takes the array as a parameter, so its own parameter name is independent. The other files changing alongside this are probably similar cleanup, and I should check whether they spell this name the same way.

In the steering section, both the `isMouseControl` and `isTouchControl` paths do `new Vector2()` and then assign `mainCamera.ScreenToWorldPoint(...)` to `dir`. The first assignment is dead. Collapsing it into one declaration keeps the same implicit Vector3-to-Vector2 conversion, which drops z, so `dir` ends up with the same value as before. The `moveVector` calculation, the offset from the head position to `dir` times `maxSpeed`, and the `isControl` flag stay as they are. I am not moving the duplicated logic into a shared helper, even though both paths look alike. The shared part is small, and this task is only a readability pass, so pulling it out would widen the change for little gain.

There are no behavioural edge cases to add. The handoff logic for `TouchPhase.Ended` and `TouchPhase.Canceled`, the reset of `currentControllerTouchId` to -1, and the ordering of checks all keep their existing conditions. The main check is that the project compiles. A play-mode test is still worth having: one finger lifting while a second stays down should hand control to the second finger, and steering should point from the head toward the touch or mouse position, scaled by `maxSpeed`. That would confirm nothing shifted.